In the rotation test, the expected grid `Row(P(0, -2), Empty, P(3, -1))` is written out in full twice inside the loop that checks both results. Duplicated expectations can drift apart when someone edits one copy. The test should state the expected rotated grid once and check both outputs against it, with the same assertions.

The test rotates `absolute` by -90 around `P(0, 0)` in two ways, with `RotateOne[c]` and with `RotateList[c]`. It then loops over both results and asserts that `Item1` and `Item2` each equal `Row(P(0, -2), Empty, P(3, -1))`. The same expression appears twice, and it is rebuilt on every loop iteration. If the expected value ever changes, both copies have to be edited, and a mismatch between them would be easy to miss.

I'll build the expected grid once, as a local `back` before the loop, and pass it to both `AssertGrid` calls. Keeping it local matches how the test already names `one` and `list`, and it avoids a shared field or helper that only this case would use. Reusing one instance assumes `AssertGrid` only compares and does not mutate its argument, which seems likely for an assertion but is worth a quick check. The assertions themselves stay exactly as they are.